The EstimateData component (Ixrerio.Busi.EstimateData) refers to enum members that several enums in Core.Interface.ITables have never had. These include the smart-object enum, the user-data enum, the instance-data enum, the specialty-lists enum and the locking enum. Lock modes such as Export, Normal and SAVE are among the missing names. As a result, that component cannot build or bind against this assembly. The missing members need to exist under the names and numbers the component expects. Every member already present must keep its current value, because existing callers and stored data depend on those numbers.

Today each of these enums stops at its last known member. The smart-object enum ends at AddWinComponent, RemoveWinComponent and All, with no explicit values. The user-data enum has ScopeScriptLicense = 31, followed by WebUser. The instance-data enum ends at PriceDoc = 56. The specialty-lists enum ends at COLOR, with no explicit value. The locking enum runs Exclusive = 0 through None = 3. EstimateData uses names beyond these, and the cause is simply that the enums never held them. The same gap runs through other enums in the project that EstimateData also touches.

I add the new names at the end of each enum and give each one an explicit number. I do not insert them near related members or leave them to implicit numbering. Inserting or reordering would shift the values of existing members, and those values are probably persisted or compared across assemblies. Explicit numbers also pin the values EstimateData expects, whatever happens to the implicit tail. The smart-object additions become FileSend = 208, RoofMeasurementPropertyUpdate = 209 and WebService = 210. The user-data enum gains ESTIMATING_UIMANAGEMENT = 33. The instance-data enum gains RoofEmail = 57 and RoofEmailProp = 58. The specialty-lists enum gains AgreedSubLimit = 19 and EQSubLimit = 20. The locking enum gains Export = 4, Normal = 5 and SAVE = 6. Each block gets the same short comment used for earlier additions.

The edge case is a collision with an implicitly numbered member. WebUser falls at 32, so 33 is clear. I still need to check that All's implicit value sits below 208, and that COLOR's sits below 19. A duplicate value would compile silently and break any switch or parse. The matching ESTIMATING_UIMANAGEMENT entry in the Ixrerio.Interface.ITables enum goes in alongside this one. A test should assert each new member's numeric value, assert that existing members such as None = 3 and PriceDoc = 56 are unchanged, and check that no two names in each enum share a value.